The test plant used for the PDF list tests has analog, binary and multi-state parameters in Plan1, but no list parameter. Because of that, the PDF lists never meet a parameter that carries its own entries, and the sorting and printing of list-type BACnet objects beside ordinary values goes untested. The plant should also include an analog list parameter with a few entries, each with a text and a value. It should be saved and loaded like the rest, so the documentation output is checked against realistic data.

Today the plant in PdfPlant builds its parameters of Plan1 through the Parameter helper with descriptors such as BINARY_VALUE and MULTISTATE_VALUE, then attaches BACnet objects to some signals and parameters. Nothing in it is a list parameter. The comparer in the PDF utilities is now being taught to rank ANALOG_LIST, BINARY_LIST and MULTISTATE_LIST next to their plain value types, and that code needs data to run against. A plant without a list parameter would leave it unexercised.

I add one analog list parameter, "Kennlinie", with the descriptor ANALOG_LIST item="2" and Units in °C, and an empty default, since the values live in the entries. The Parameter helper returns the parameter's id. For each of the two entries I write a row through CSaGProParaFeld on the plant's TurboDS: the parent id in hex, the entry number, a fresh item id from GetNextFreeID(IDKenner.ListenParameterItem), a text, empty properties and a value. The values are 20.5 and 31.25, so decimals show up in the output. Going through 001's table writer matches how the plant is built elsewhere and avoids poking internal structures. Drawing ids from GetNextFreeID keeps them from colliding with existing items. The number of rows has to match item="2".

The class summary should mention the list parameter. Tests should pin down that it survives saving and loading with both entries in order, that the PDF parameter list shows it with its entries and values, and that it sorts among the analog entries rather than after the multi-state ones. I probably also need to check that the list parameter appears in whatever parameter counts other tests expect.